The VoltageRail AlarmEnabled getter and setter each contain a pointless assignment of zero to alarmIndex. The value is overwritten before it is used, and it reads like a bug. Remove such dead stores so the intent is clear and analyzers stop flagging them.

In both the get and set paths of VoltageRail's AlarmEnabled, alarmIndex is first set from this.Index and then forced to 0. A few lines later it is overwritten again with the result of _pxiChassisDriver.GetAlarmIndex(railName), using this.PhysicalName. The zero is never read. To a reader it looks like a leftover debug override that pins every rail to alarm 0. It is also the kind of dead store that analyzers flag. I'll drop the zero in both accessors. I'll leave the this.Index initializer and the GetAlarmIndex lookup as they are, so behaviour does not change.

The same kind of cleanup runs through the neighbouring files. There I fold redundant temporaries into direct returns, fix the doubled "ret = ret =" assignment, and remove pointless casts. None of that should change results. A test only needs to confirm that reading and writing AlarmEnabled still targets the index that GetAlarmIndex returns for the rail's physical name.